The validation layer can't be used on its own, because it is abstract and has to be subclassed. Today, depending on a mode chosen at construction, it either traces every message, throws on errors, or raises an event. Every severity goes to the trace the same way, so trace listeners cannot tell errors from warnings. We want a concrete default layer that reports to the trace at the right level for each severity and can be overridden for custom handling.

Right now ValidationLayer is abstract, and a NotifyMethod is fixed by the protected constructor. The non-virtual Notify switches on that method. With Exceptions it throws GraphicsException, but only when the severity is Error. With Events it raises the Error event. Otherwise it calls Trace.WriteLine, with the severity written into the text. The trouble is that trace listeners see every message at the same level, and the three modes share one class without a clear reason. A caller who wants exceptions or events can get the same effect by overriding, so the modes and the event aren't needed as built-ins. I am making the class concrete, dropping NotifyMethod, the Method field, the Error event and the constructor, and making Notify virtual. It maps Error to Trace.TraceError, Warning to Trace.TraceWarning, and any other severity to Trace.TraceInformation. Because the level now carries the severity, the text becomes just "[owner] message".

GraphicsException goes away too. I will probably point code that threw it at EvergineException instead. Other code that constructs a layer with a NotifyMethod, subscribes to Error, or catches GraphicsException still needs a look. A test should attach a trace listener and check three things: an Error becomes an error event, a Warning becomes a warning, and the default severity is Error. It should also check that no exception is thrown, and that a subclass override of Notify is honoured.